The ACTi driver code carries a lot of redundant noise that makes it harder to read and review. There are needless casts on character literals and on char arithmetic, and char arrays are allocated only to be thrown away on the next line. Across the related driver files the same kind of clutter appears in boolean ternaries, float literals and magic tick divisors. This is a cleanup pass. Behaviour should stay exactly the same while the code becomes simpler and more idiomatic, so later maintenance is easier.

In this file, the routine that turns a nibble into a hex digit builds each character with expressions like (char)((int)('0') + first). C# already promotes char plus int to int, so the inner cast does nothing. Only the outer cast back to char is needed. The HTTP request and response handling first sets cr to new char[sb.Length] or new char[HttpResponse.Length]. It then overwrites cr right away with ToString().ToCharArray(), so the first allocation is dead and can go. The parsing calls Split((char)'\n'), Split((char)'=') and Split((char)':'), and those casts are redundant because the literals are already chars.

I keep the outer (char) cast on the digit arithmetic, since without it the result is an int and the assignment to c would not compile. Dropping the dead allocation is safe because nothing reads cr between the two assignments. The later br = new Byte[sb.Length] is a different array and stays. The Split overloads chosen do not change, since a single char literal still binds to the params char[] overload. The hex ranges, 0 to 9 versus the letter branch, are left exactly as they are.

The sibling files get the same treatment: Status > 0 replaces the ternary, an int interval, TimeSpan.TicksPerSecond, StringBuilder.Append(char[], int, int), and passing sorters inline. A test should confirm that the MAC address hex output and the parsed name/value pairs are identical before and after.